After I take the bottom cards, they are already selected, but the play button does not reflect that until I touch a card. The room's chat button should also open the chat panel on the page I last used: the emoji page if I last sent an emoji, otherwise the text page.

When the take-bottom action finishes, the handler disables and greys out but_maidi and sets nextChuUid to my own uid. It never recomputes the play button. The 8 cards I just took come in already selected, so the button stays in whatever state it had before, even though I am now the one to play. My fix is to call setChuPaiButtonStateAI at the end of that handler. It probably judges the current selection and enables or disables the play button, which is the same check other paths would use. Forcing the button on directly would skip that validity check, so I prefer the shared call. I should confirm it reads nextChuUid, which is why the call goes after that assignment.

For chat, I am adding a click handler on UIRoom. It activates the chat object, gets its UIGameChat, and calls ClickOnPage2 when bSendBiaoQingMsg is set, or ClickOnPage1 otherwise. I still need to check where bSendBiaoQingMsg gets set, and that the chat button in the room prefab is wired to this handler. Tests should check two things: right after taking the bottom cards, the play button's state matches the selected cards; and after sending an emoji, reopening chat shows the emoji page.